In the main view model's expense summary, the local holding the rate service is named `юрискция`, a garbled word ("jurisdiction") that says nothing about what the object is. Anyone reading the totals code is misled. The variable should carry a name that matches its type, so the currency conversion logic reads plainly. Behaviour must not change.

Right now the method builds a `СлужбаКурсов` from `база` and stores it in `юрискция`. It then uses that local three times. It reads `Базовая?.ЗнаковПослеЗапятой`, falling back to 2, for the decimal places. It reads `Базовая` again to pick the currency label: the symbol, or the code when the symbol is empty. Inside the loop over outflows it calls `ВБазовой(-н.Сумма, н.ЕдиницаИд, н.Дата)`, adding the result to `расходов` only when the result is not null. The name is unclear and unrelated to any of these uses, so it hides the fact that this is just the rate service.

I'll rename the local to `службаКурсов`, the type name in camel case. That is the plainest choice and fits how other locals here are named. The rename has to reach all four occurrences: the declaration, both `Базовая` reads and the `ВБазовой` call. Nothing else in the file or project refers to a local, so nothing outside changes. The extra spaces before `=` on the declaration line stay as they are. Since the logic is untouched, existing tests of the expense total and currency label should keep passing without edits, and a successful compile is the main check.